The validate-firmware handler in the main window view model is spelled `ValidateFrimware`. That misspelling makes the code harder to search and read. It should be spelled correctly everywhere, with no change in how firmware validation behaves. A related comment in the design-time view model names the RS-485 firmware incorrectly and should be fixed too.

The view model builds `ValidateFirmwareCommand` with `ReactiveCommand.CreateFromTask<ModuleItem>` and passes it the private method `ValidateFrimware`. That method returns `Task<Unit>`. It first checks `item.FirmwareState` against `FirmwareState.NO`, and its doc comment says a null worker result is reported as a critical error. The command property is already spelled correctly, so only the method name carries the typo. I could leave the method alone and just add a comment, but renaming it keeps the method name and the command name consistent.

Because the method is private, the rename should be confined to this class. I still need to search the project, because reflection or name-based references to the old spelling would fail silently. No behaviour changes, so there is nothing new for a test to pin down beyond the existing validation tests still passing. In the design-time view model, the comment refers to DIP485 firmware, but the module it describes uses `ModuleType.RS_485`. I'll correct that comment to match.